The service host no longer builds against the shared contracts. The database layer and job engine still refer to enum members and parameter names that the shared types do not declare, so nothing in the service compiles and the new service, access-control and database-upgrade tests cannot run. Bring the data layer back in line with the shared types. When the stored access mode is missing or unreadable, fall back to admin-only access. Runbook steps and jobs should also read back with sensible defaults when a stored kind or credential mode does not parse.

The database class reads runbooks, access settings and jobs by parsing stored strings with Enum.TryParse and falling back to a fixed member when parsing fails. Those fallbacks name RunbookStepKind.InstallPackage, AccessMode.AnyWithConsent and CredentialMode.SessionCredential. The runbook save path also compares a step's Kind against RunbookStepKind.InstallPackage to decide whether to store package_name. The shared enums now use different member names. RunbookStepKind has Package, AccessMode has Administrators (AccessControl now checks AccessMode.Administrators), and CredentialMode has TargetListDefault. So these references no longer resolve. The job engine has the same drift: SoftwareItemKind where JobItemKind is meant, a markStarted argument where SetJobStatus takes started, and a missing Microsoft.Extensions.Hosting using for BackgroundService.

The cause is that the contract types were renamed and the service host was not updated with them. Adding aliases or the old names back to the shared enums would be the wrong fix. The shared types are what the pipe protocol and the tests are written against, and duplicate members would make Enum.TryParse and ToString ambiguous for stored values. I'll update the service code to the names that exist instead.

The access fallback is a real behaviour decision, not just a rename. GetAccess falls back when the access.mode setting is absent, which is the case on a fresh database, or when its value does not parse. I want that to be Administrators, so that an unconfigured service only accepts local Administrators until someone chooses otherwise. This matches the AccessControl branch that rejects non-admins with "only accepts local Administrators". In the test helper the default caller is an admin, so hello and the other ops still pass the gate under this default.

Edge cases come from rows written under the old names. A runbook step stored as "InstallPackage" no longer parses, so it falls back to Package. That keeps it a package step, and its package_name column is still read. A job row whose credential_mode holds an old name falls back to TargetListDefault. That is probably what such a job meant in most cases, but it is worth a look at whether the migration or upgrade path should rewrite those strings rather than rely on the fallback. On save, package_name is written only for Package steps and set to null for other kinds. Reboot wait is still clamped to 1–240 as before.

Other parts of the service probably need the same sweep. Anything else that references the old enum member names, SoftwareItemKind, or the markStarted parameter name will fail to compile too. I'll build the whole service host and the test project together rather than trust that these two files are the only ones affected. The ListJobs mapping already uses JobItemKind.Package as its item-kind fallback, so that part is fine.

Tests should cover several things. A fresh database with no access.mode setting should report Mode as Administrators from GetAccess. A runbook saved with a Package step should round-trip with its package name, and a non-package step should come back with a null package name. A job whose credential_mode is unparseable should read back as TargetListDefault. The access-control theory covers the evaluation logic for each mode. The upgrade tests cover version-1 databases, including unstamped ones, so together they should show that the service builds and behaves under the renamed contracts.